The RANSAC point filter wrapper returns filtered points, but the caller never learns how many points the native routine kept. The output count stays at zero after the call. The wrapper should report the real number of filtered points, so callers can trim the output array and use only valid points.

The P/Invoke declaration for RansacFilterPoints takes lengthOut as a plain int. The wrapper sets a local lengthOut to 0 and passes it by value. The native function has to write the output count somewhere, so it probably expects a pointer. At the moment it receives the integer 0 instead. It may be dereferencing a null pointer, or its write is simply lost. Either way the managed lengthOut stays 0. Whatever the wrapper does with it after the error check would then see zero points, even though pointsT was filled.

The fix is to declare the parameter as ref int and pass ref lengthOut at the call site. That matches how pointsIn and points0 are already marshalled by ref. Using out int would also work, but ref fits the existing initialisation to 0. Both the extern signature and the single call need changing together. Any other callers of the extern still need a look. A test should run the filter on a noisy plane and check that the returned count is non-zero and no greater than the input length.